Feeds read back from the Mongo store always come back with no parent feed, url or external key, even when those values were stored. Loaded feeds should carry these fields so that lookups and logic that depend on them behave correctly.

Right now getFeedRow builds a FeedRow from only feedId, name, domainSecurityId and entityTypeId, and it hard-codes the last three constructor arguments to null. The insert path already writes parentFeedId, and it will also write url and externalKey through optional(...), so those values are persisted but thrown away on every read. Anything built on GetFeed therefore sees a FeedRow with no parent, url or external key. GetParentFeed gets around this by reading the raw document, which is probably a sign of the gap rather than a fix for it.

I'll read parentFeedId as a nullable Guid using ContainsNotNull, because older documents may lack the field or hold an explicit null, which optional() probably writes. For url and externalKey I'll use an optionalString helper with the same behaviour. That helper may already exist; I still need to check. The mandatory fields keep their hard indexing, with no null guard.

A test should insert one feed with all three values set and one with none. Both should round-trip through GetFeed, giving the stored values in the first case and nulls in the second.